In stage 1-1, at the tutorial lesson where each heroine is sent at her own monster, a monster that falls while it is still being moved does not play its death out properly. The others are shown dying, but that one does not stay on screen showing its Death clip the way a fallen monster should. This shows up when two monsters fall in the same frame, one of them mid-move. Every fallen monster should stay visible and show its Death animation until it finishes, however it was moving when it was hit. The state text dump should also list dying enemies.

The death path in EnemyActor locks the state machine, sets the puzzle state machine to NULL and calls transform.DOKill to drop any running tweens. A physics-driven move is a separate thing from those tweens, and nothing in that path stops it. So a monster struck while being pushed or knocked along probably keeps moving after death, and that breaks its Death presentation. The fix belongs in the death path: call StopPhysicsMove next to DOKill, so every kind of motion ends at the moment of death. Special-casing the tutorial lesson or the attack that lands the blow would leave other ways of dying mid-move still broken.

The existing test for this lesson cannot catch the bug. ThroughTheThreeMonstersFallingTogether only waits until all three monsters report isDead, and isDead is set whether or not the corpse behaves. I will retune the setup swipes and the three final sends so the last two monsters fall in the same frame, one of them still moving. The helper will also return the monsters, so the test can look at them after the loop.

Half a second later, the test should check every monster. Each one must still be active in the hierarchy and its animationController's current clip must be named "Death". An inactive monster counts as a failure, not a skip, because vanishing early is one of the ways the bug could show. After that the test still requires Tutorial.Step.part_1_13a and goes on to the counter prompt, so the lesson must still advance when monsters die together. The swipe coordinates are tuned to this layout. If the lesson layout changes, they will probably need retuning, and the same-frame timing may be fragile.

For enemies, the host's state dump only walks spawner.enemies. A fallen enemy has left that list but stays on screen while its Death clip plays, so it never appears in the text output. I will add a pass over all EnemyActor objects that are not in the spawner's list and whose current clip is Death, printing their type, cell and "dying". That way the dump matches what the player sees, and a stuck or missing corpse shows up there too.